The grid editors (expression editor, action and template editors, the data-binding property) have little test coverage. Missing are tests for cell edits, filtered selections, deletes, paging and column choosers. Writing them means repeating the same cell reads, log checks and filter steps in every test, and such boilerplate is easy to get wrong.

The HostTest base class already gives tests Grid, Rows and SelectCells. Rows returns each row as one string, its cells joined with "|". That works for comparing whole tables, but a test that wants one value typed correctly, such as a double after rounding or an object name, has to cast Grid(prop).Data to object[,] and index it by column then row itself. Filtering is worse. Each test would have to select the column, press GetColumnFilters, set FilterValue, press AddFilter and turn on FilterActive. That is five steps, repeated in the expression, action and template tests.

So I'm adding three small protected helpers on the base class. Cell returns a raw value. LastLog returns the most recent entry in the application log. Filter performs that exact "is equal to" sequence. The filter helper only fits editors that use the generic FilterValue/FilterActive parameters. DataBindingTest uses NameFilterValue/NameFilter, so those tests keep spelling the steps out. Cell indexes column first to match the Data layout Rows already uses. The new tests themselves cover edits, selection under a filter and removal.